Tests that change static state in the engine assembly, the one that holds GameLogic and BaseApplication, leak that state into later tests. Teardown only restores the game assembly's statics, plus one collector-mode flag that is reset by hand. All engine statics should also go back to their initial values after each test, so tests stay isolated.

Today the TestGame static constructor walks only the types in the RescueTeamBootManager assembly. It runs each class constructor and records the starting values of the static fields in ourStartValues. Teardown writes those values back. The engine side (GameLogic's assembly) is not captured. The only compensation is a hand-written reset of ni.game.based.BaseApplication.myIsCollectorMode to false. Any other engine static a test touches stays dirty, and every new one would need its own manual line.

I'd rather snapshot the engine assembly's types the same way than keep adding special cases. So I build a list from both assemblies, run the same loop over it, and drop the manual collector-mode reset. That reset is probably covered once BaseApplication's statics are captured, though I still need to confirm BaseApplication lives in GameLogic's assembly. Generic type definitions stay skipped as before. A test should flip an engine static, such as the collector mode, and check that the next test sees the initial value again.